The real-time pressure list does not report alarms. Devices with open alarm records still show a normal status and a zero alarm count. Each device's alarm status and count for the chosen sensor and date range should show up correctly, so operators can see pressure alarms.

When a page of devices comes back, the method formats dateFrom and dateTo. It then runs AlarmSql.GetAlarmByDeviceCode() through _dapperService.QueryAsync<T_Alarm_Dto>. The device IDs are passed under the property name deviceCode, together with dateTo, dateFrom and query.sensorName. Dapper binds parameters by name. The SQL text probably expects the device list as @codes, so the list never reaches the query. Then the query either fails or matches nothing, and the loop over pages.list finds no alarms for any item. I still need to confirm the exact placeholder name in that SQL.

The fix is to rename the anonymous property to codes. I do not change the shared SQL, because it may serve other callers that already pass codes, which is worth checking. Dapper expands a list parameter for an IN clause, so a multi-device page still works.

A test should seed one device with an alarm record for the sensor. It should then check that the device shows the alarm status, an alarm count of 1, and the configured upper and lower limits.